Ignoring a player can silently fail, and un-ignoring one can corrupt someone else's entry. The saved ignore list matches text fragments rather than whole entries. If "abob1" is already stored, "bob1" counts as already ignored and is never added. Un-ignoring "bob1" can also cut into "abob1-" and leave a stray "a". Each add, lookup and removal should act only on the exact player's own entry and leave every other stored entry untouched.

SetIgnorePlayer keeps the ignore list as one string from SettingsManager.GetIgnorePlayers, where each entry is followed by a '-'. To add, it checks ignoredSets.Contains(upid), or Contains(player.name) when the upid is "none". To un-ignore, it does Replace(upid + "-", "") and Replace(player.name + "-", ""). Both are plain substring operations. An id or name inside a longer entry is taken as present, so "bob1" is never added when "abob1-" exists. The remove step can also strip a suffix out of another entry: "abob1-" becomes "a", and "Bobby-" is probably hit the same way by a short name.

I want every entry bounded by '-' on both sides. I'll prepend a single '-' to the loaded string, test Contains("-" + x + "-"), and replace "-" + x + "-" with "-" so the separator shared with the next entry survives. Before saving, I strip the leading '-' with Substring(1). An empty stored list becomes "-" and is saved back as "". I could split on '-' into a list and join it again. That is cleaner, but it would probably normalise the stored text, for example by dropping empty pieces or changing how the trailing dash is handled. The sentinel keeps the saved format exactly as it is today, with new entries still appended as x + "-".

The test theory should take a starting list. With "abob1-Bobby-" already stored, ignoring upid "bob1" should save "abob1-Bobby-bob1-". Ignoring the name "Bob" with no upid should save "abob1-Bobby-Bob-". Ignoring twice must not add the entry again. Un-ignoring must restore the starting string exactly. The existing cases should start from "" and still end at "".